Starting a scene in the native kernel misbehaves from .NET. OblanorInitScene is given the window handle in a form the native side does not expect. It needs a plain HWND value, but what it receives is the address of a managed variable that holds the handle. This can make scene setup fail, or bind to something other than the intended window. It happens on both the 32-bit and the 64-bit library. Scene initialization should receive the actual window handle on both.

At present both OblanorInitScene_32 and OblanorInitScene_64 declare hWnd as ByRef IntPtr. With ByRef, the marshaller passes a pointer to the IntPtr, not the handle itself. A native entry point that takes an HWND by value therefore gets a stack or pinned address where it expects the window handle. That is almost certainly the cause of the bad scene setup. The other parameters (nDriver, b2Buff, nColorBits, nDepthBits) are already ByVal, so only the handle is wrong. The fix is to declare hWnd ByVal in both the _32 and _64 prototypes so that the handle value goes straight through. I am not adding a marshalling attribute or a wrapper that dereferences the pointer, because a handle is just a pointer-sized value and ByVal IntPtr is the natural match.

Several other declarations carry the same mistake, and I am correcting them alongside this one. OblanorSetMainWindowHandle takes hMainWnd, which is a handle passed in. OblanorFreeMemory takes a pointer that the native side should free, so it too must receive the value and not the address of the managed local. The ByRef IntPtr parameters that really are outputs should stay as they are. Examples are OblanorGetSceneInfo, OblanorGetTempDir and the pString parameters, and each needs checking so I do not flip one by mistake. Any public wrapper that calls these functions probably needs no change, since ByVal accepts the same argument at the call site. A test should create a real window, pass its handle, and assert that scene initialization succeeds on the bitness under test.